Scoring rules are hard-coded as bare numbers in several places. These include the group size that earns points, the per-piece values for groups and subgroups, and the quick-play bonus. Tuning the game means hunting down each copy and keeping them in sync. Each rule should be defined in one place.

Right now the solver treats a group as scoring when group.Count >= 6. SolveGroup calls CalculateGroupPoints(100, 600), and SolveSubGroup calls CalculateGroupPoints(1000, 8000). Inside CalculateGroupPoints, the same 6 appears again: any pieces beyond it are paid at the "over" rate. The quick-play handler awards (count-1) * 1000. So the threshold 6 sits both in the solver and in the piece group, and nothing ties them together. If someone changes one and not the other, the group that triggers solving and the count where the over-rate starts drift apart. The same goes for the base and over rates sitting inline at the call sites. The fix is to move each value into a shared Constants class and refer to it everywhere.

The arguments stay as parameters instead of being read inside CalculateGroupPoints. That's because groups and subgroups pass different rates. Behaviour should stay the same, so the constants must hold the current values. A test should pin the points for 6-piece and 7-piece groups and subgroups, and the quick-play bonus.